The custom controls library that provides ListViewEx, ColumnHeaderEx and the related enums (HeaderDrawStyle, ColumnStyle, LinkBehavior) and ListViewEditEventHandler now lives under the EvteTo.CustomControls namespace, not VMware.CustomControls. The client's forms and pages still refer to the old namespace. They need to point to the new one so the client compiles and the designer-generated UI works as it does now, with no change in behaviour.

This consolidation dialog imports VMware.CustomControls. Its InitializeComponent builds mList as a ListViewEx and the source, destination and score columns as ColumnHeaderEx objects, all with fully qualified names. It also sets HeaderDrawStyle to HeaderDrawStyle.Standard with a qualified name. Once the library's namespace changes, each of those references fails to resolve. The using directive alone is not enough, because the designer writes fully qualified type names. So I update the import and every qualified reference. A namespace alias mapping VMware.CustomControls to the new namespace would be a shortcut, but it only handles the short names. The qualified references would still need editing, and the alias would keep a stale name around. A straight rename is cleaner and matches what the designer will produce from now on.

The same edit is needed across the rest of the client: RPDisk, the iSCSI send-targets and static discovery pages, the USB device list, and probably other files as well. Some of them also qualify ListViewEditEventHandler, ColumnStyle and LinkBehavior, so I should search the whole project for any remaining "VMware.CustomControls" text. That search should also cover .resx files and any reflection-based type name strings, since the compiler won't catch those. Property values and enum members stay exactly as they are. The check is that the solution builds cleanly and that these dialogs open in the designer and at runtime with their list columns intact.